The number formatting in NumStringConverter is hard to follow. Its locals are dispNum1 through dispNum4, and those names say nothing about what each one holds: the scaled value, its integer text, its decimal text, or the finished string. I want the names to say what they hold, so the next person can read and safely change the formatter. The output must stay exactly the same.

The formatter divides num by 10000 raised to the power i. It uses the digit count of the integer part to pick how many decimals to show: two when there is one integer digit, otherwise keta minus the digit count. It builds the integer text and the zero-padded decimal text, adds the decimal text only when beforeKeta is positive, and then appends textAfterList[i]. The values it makes are named dispNum1 to dispNum4. Only dispNum1 is actually a number; the other three are strings, so the names point the reader the wrong way. I'll rename them for their roles: unitNum for the value scaled into the current unit, intText for the integer part, decimalText for the padded fraction, and dispText for the string being built.

I'm doing this as a pure rename. I won't change the logic or fold the steps into one expression, so the only question for review is whether the names are right. Every use of each local has to be updated, and nothing outside the method uses them. A test should pin the current output at the edges: a one-digit integer part gets two decimals, a four-digit one gets none, and a value at or past 10^28 returns the plain number.